Across the codebase, "no unit" is written as a bare zero: `(Unit)0` in the formatting fallbacks, `0` as the unit argument of AnalysisResult and DeviceStatus attributes, and `YAxisUnit == 0` comparisons. A reader can't tell that the literal means "dimensionless" rather than some arbitrary placeholder. Other places already use named members such as `Unit.unknownY` and `Unit.cm`. I want every "no unit" spot to say so by name, with the same behaviour and the same numeric value, so the code reads consistently and a search finds all of them.

In the number formatting code, several routines replace a null `unit` with `(Unit)0` before calling `unit.CanUseSIPrefix()`. The comment says the value is arbitrary and only needs to be non-null, but a comment in the first of these routines also says the unit column then shows the text of unit code 0. So the code matters, and a bare zero hides that. The same literal appears as the attribute argument for counts, booleans and modes, in the logarithm trace math that clears `YAxisUnit`, in the `XAxisRange` factories, and in the analysis parameter wrappers that store ints, doubles and booleans.

I'll use the named enum member `Unit.noUnit` everywhere, keeping the `(Unit)` cast form where the code already casts. I don't want a local constant in each file, because the intent belongs on the enum next to `unknownY` and `cm`. The Coherence Length attribute currently passes `1`. I'm fairly sure that means `Unit.cm`, but I need to confirm the enum value before I swap it, or I'll change meaning.

The main thing to get right is that `noUnit` equals 0 exactly. Serialized `XAxisRange` data, stored `YAxisUnit` integers and the unit-relabelling check `spectrum.YAxisUnit == Unit.noUnit` all rely on that value. Attribute arguments also need compile-time constants, which an enum member is. A test should check that `(int)Unit.noUnit == 0`. It should also check that `FormatValue(x, (Unit)Unit.noUnit)` and formatting with a null unit produce the same output as before. Other files probably still hold bare zeros, so I'll search the whole project for them.